When I pick points on a plot for a baseline fit, such as the fixed-order polynomial fit, the editor records them, but the fit result does not change. The command still runs on its own selections and "X n"/"Y n" parameters, and those are not updated when points are picked, cleared, removed or dragged. The fit should always use the points currently picked on the plot. Otherwise the baseline a user sees does not match the points they chose. I also want a test that shows a fit through two picked points gives the right coefficients.

When the plot sends picked positions to the baseline fit editor, the editor appends them to BaselineFitBaseCommand.SelectedPoints and raises its value-changed event. Nothing else changes. The command runs on PointSelections and reads its points back from the "X n"/"Y n" parameters, so neither of those sees the pick. Clearing, removing the moving point and moving a point have the same gap. They update SelectedPoints and PointSelections, but never the parameters.

I could make the command read SelectedPoints directly. But the parameters are probably what gets saved and shown, so letting them drift from the list would only move the mismatch somewhere else. I will keep both in step instead. On each pick, every new position gets a PointSelections entry with PointSelectionStyle. Then UpdateXandYCommandParameters runs on SelectedPoints. The clear, remove and move paths call the same update after they change the list, so the parameters always match what is picked.

Duplicates need care. The append path deliberately does not filter them, but PointSelections is keyed by position. Adding the same position twice would clash, so I only add a key if it is not already there. SelectedPoints can still hold the duplicate, and the parameters will follow the list as it is. In the clear path, I update the parameters after both collections are emptied and before Reset. In the move path, I update them after the entry is re-added under its new position.

For the test, the Tafel test already uses reflection to reach the DataDisplayControl's private _editor. I will move that into a small Editor(screen) helper and use it in both tests. The new test plots a straight line, y = 2e-3·x + 1e-4, on 81 points starting at 0 with a step of 0.01. It adds a PolynomialFixedOrderFitCommand and picks (0.1, 3e-4) and (0.7, 1.5e-3), which both lie on that line. It then asserts that parameter "b" equals 2e-3 to 9 decimal places. Without the sync, the fit would not see these picks, so this pins down that picked points reach the command. CommandParameters13 is an unclear name, but it is how the test reaches the fit's coefficients.